The seismic branches in the sliding and eccentricity calculations decide whether to run by testing the design method against three LRFD 2012 seismic case flags. The design-method enumeration has been reorganised around named methods, and those per-case seismic flags probably no longer fit it. The calculation needs to take its seismic path whenever seismic is on and an AASHTO LRFD design is selected, consistent with the other seismic checks. Otherwise, seismic sliding and eccentricity results may be skipped or wrong for LRFD walls.

Two checks here gate the seismic work. Both require Seismic.SeismicOn and a non-zero bitwise AND of Section.DesignMethod with dmLRFD2012_S1eS2ab | dmLRFD2012_S1dS2ab | dmLRFD2012_S4. The first check computes the S1a resisting sliding forces for the internal and foundation soils, using Tan(Phi) and Coh with FreinLength, and then returns directly, so the static checks after it are skipped. The second check handles the seismic eccentricity inside a block that swallows exceptions. Elsewhere the same kind of test is being reduced to a single named method: the seismic factor check now masks with AASHTO_LRFD, the NCMA test uses only NCMA_09_3rd_Ed, and SIMPLIFIED_STIFFNESS becomes AASHTO_2020_STIFFNESS. That suggests the per-case seismic flags are probably gone from TDesignMethod, or no longer mean anything as a design-method selector.

I will mask with TDesignMethod.AASHTO_LRFD in both places. I could rebuild some equivalent union of new members instead, but matching the seismic factor check means every seismic gate treats the same methods as seismic. I still need to check whether AASHTO_LRFD_2012 shares a bit with AASHTO_LRFD. If it does not, a 2012 LRFD section would quietly fall to the static path, so the enum values need a look. The early return and the swallowed exception stay as they are.

A test should pin down three cases. With seismic on and AASHTO_LRFD, SumForcesReSLRFD_S1a and SumForcesReFndnSLRFD_S1a are filled in and the static path is skipped. With seismic off, the static path runs. With seismic on but an NCMA method, the static path also runs.